When a sync is already running, any further SynchronizeAsync call is silently dropped. A user edit made during an auto sync, such as moving someone to another group, then waits until some later sync happens to run. Requests that arrive while a run is going on should not be lost. Exactly one more run should follow the current one, in the widest mode that was asked for meanwhile. IsBusy should stay true until that follow-up run has also ended, so the UI never sees an idle gap between the two runs.

Today SynchronizeAsync takes the gate lock and returns at once if isBusy is set. Otherwise it sets isBusy and starts Run on a Task. When Run finishes, it clears isBusy under the lock and raises SynchronizationCompleted. So a LocalToServerOnly request that comes in during a ScheduledAutoSync is thrown away. The local change only goes out on the next sync that someone happens to start. That is the cause: a refused request leaves no trace.

I will keep a single nullable pending mode. A plain queue could replay several redundant runs, so I avoid it. Several requests collapse into one follow-up whose mode is the widest asked for. For the ranking, FullLoadRequired is above Full, Full is above the remaining modes, and LocalToServerOnly is lowest. At the end of Run, under the same lock, I take the pending value, clear it, and set isBusy to whether a follow-up exists. After that I raise the event and then start the follow-up. Because isBusy never drops to false between the two runs, no new SynchronizeAsync can slip in and start a parallel run. A request that arrives after the pending value is taken simply queues again behind the follow-up.

Handlers of SynchronizationCompleted will now see IsBusy true on the first completion when a follow-up is coming. Callers that treat that event as "idle" probably need a look. The sync-job test should start an auto sync, make a local move, and request LocalToServerOnly twice. It should then expect exactly two completions: (no error, busy) and then (no error, not busy).